The main info panel's buttons (diamond, gold, gift, ranking, free gold, inventory, shop) send their UI events by casting the event to a raw unsigned integer before passing it to the UI manager. That no longer matches how the UI manager takes events, which expects the typed event value. The panel should hand over the typed event directly, so the file builds cleanly against the current event API and the event identity stays type-checked. Each button must keep opening the same screen with the same argument as today.

Right now each click handler in UIMainInfo, such as btn_maininfo_dia_onClick, btn_maininfo_gift_onClick and btn_maininfo_shop_onClick, calls SCSingleton<UIManager>.instance.SendUIEvent with an explicit (uint) cast on a Define.EUIEVENT member, followed by a payload and a null. The payloads are a ShopType value for the diamond, gold and shop buttons, the literal 1 for ranking, and null for gift, free gold and inventory. The cast exists only to turn the enum into a plain number before the call.

Nothing else in the project changes alongside this, so SendUIEvent probably already takes a Define.EUIEVENT parameter. C# has no implicit conversion from uint to an enum, so if that holds, the casts make these calls fail to compile or bind to the wrong overload. Either way the numeric cast throws away the type information the enum gives. I still need to check UIManager's signature to confirm there is no competing uint overload that would change which method is chosen.

The fix is to drop the cast and pass the enum member as is. I could instead cast the uint back to the enum at the call site, or add a uint overload to UIManager, but both keep the numeric round-trip alive for no gain. Passing the enum is the smallest change and keeps the compiler checking that a real event is sent. The event members, ShopType arguments, the ranking argument of 1 and the trailing nulls all stay exactly as they are, so each button's behaviour should not change. The same casting pattern may also appear in other handlers in this file, such as the portrait, option and facebook handlers, and possibly in other UI classes. Those still need a look so the call style is consistent.

A test should pin down that each button sends its expected event with its expected first argument. Diamond and gold send EUIEVENT_MAINMENU_SHOW with ShopType.DIAMOND and ShopType.GOLD. Shop sends the same event with ShopType.WEAPON_LOTTERY. Ranking sends EUIEVENT_RANKING_SHOW with 1. Gift, free gold and inventory send their events with null. At minimum the project must compile, and each button should still open the same screen as before.